The data panels compare validation results against several names for the same "passed" outcome: some use EnumValidateResult.Success, others use EnumValidateResult.Acceptable. Validation type names are inconsistent too. This panel still uses the old success name and the EnumValidateType.ASCII check for object names. Validation should be written the same way in every panel, so a passing name, height or width is recognised the same way everywhere. The object name check here should also use the half-width character rule that matches the current validation types. The goal is consistent, predictable validation warnings across the designer.

This panel validates three edits. The object name edit goes through LibUI.ValidateString with length bounds Const.ObjectName.Length.Min and Max and EnumValidateType.ASCII. The height and width edits go through LibUI.ValidateNumber, bounded by the control's Min and Max converted to decimal. Each check treats any result other than EnumValidateResult.Success as a failure, then sets e.IsValid to false and shows a warning with the message from the helper. Other panels express the same thing inconsistently. Some compare against Acceptable and some against Success. One panel compares a result from Manager.Design against Success and NG_WarnngAbort.

The shared enumerations are being settled on one vocabulary. The passing validation result becomes OK, the generic result pair becomes OK/Cancel, and the character-class options change. I am moving this panel onto that vocabulary rather than keeping aliases. Aliases would leave two spellings of success, which is exactly what let panels drift apart in the first place. For the object name I use EnumValidateType.Half in place of ASCII, keeping the same Min/Max length bounds and the non-empty requirement. The Triangle panel moves to None instead, so the character rule is probably not meant to be uniform, and that deserves a look.

Any code still naming Success, Acceptable, ASCII or NG_WarnngAbort will stop compiling once the old members go. Every DataPanels file and any other LibUI caller needs the same update, and the compiler should catch whatever I miss. Tests should pin these behaviours:
- A height or width exactly at Min or Max passes, and one just outside raises the warning.
- An object name at the length limits passes.
- A name containing full-width characters is rejected under the Half rule, while ASCII input still passes.